Battles between players that are only played back (guide battles, friends' battles, battles of honor) have no proper ending. When the playback finishes, the player sees neither a win nor a lose panel and has no way back out. Quitting from the pause menu does not leave the battle either. The decided result should show the matching panel, and confirming it, or quitting from pause, should return the player to where the battle was entered.

Right now the playback handler only writes the decided result into the battle's "battleInfo", setting isWin and result to 1 for a win and 0 for a loss. Nothing registers with BattleHandleManager, so the finish, pause-quit, win and fail callbacks for these battle types go nowhere. The battle player now creates its handler by class name through BattleSceneFactory.GetSceneHandler as an LSharp controller, passing an LSharpBehavior. That means the handler needs a constructor taking that behavior, and the constructor is where the delegates should be registered.

On finish, the handler sends the finish command with "result". The win delegate opens HeroStoryWinPanelController and the fail delegate opens DungeonBattleLoseEndController. I'm reusing those existing panels rather than building new ones. Each panel's confirm, and the pause quit, goes to BaseBattleSceneHandler.LeaveBattle. That shared helper stops the battle and then either recovers the kept UI context (storeContent) or goes back to the previous scene, so the back-out logic isn't duplicated here. StopBattle may run twice on pause quit, because OnPauseQuit already stops the battle; that probably needs to be harmless. Tests should pin down that a win shows the win panel, a loss shows the lose panel, and that confirming either one, or pause quit, leaves the battle.